The add-in's registry helper misbehaves in three ways. When a reg.ini exists but lacks the OEMREGISTRYNAME entry, the literal "NONE" becomes the registry root instead of "solidworks", so settings are read from and written to the wrong place. The read-only flag is applied backwards, so keys meant to be opened read-only are opened writable, and the reverse. Registry keys are also never closed after use, which leaks handles. The lookups should hit the right root, honour the requested access mode, and release their handles.

The root-name lookup calls GetPrivateProfileString with a default of "NONE", then accepts the result as sRootRegistryName if its length is greater than 3. "NONE" has four characters, so it passes. Any reg.ini missing the key therefore turns the root into "NONE", and the existing comment even records this. I'd rather change the default to an empty string than special-case "NONE" in the check. An empty string fails the length test, so the "solidworks" fallback survives without a second comparison. The comment needs rewriting to describe the new behaviour.

In both read paths, OpenSubKey's second parameter means "writable", but the code passes bReadOnly straight through. A caller asking for read-only access gets a writable key. Worse, for HKLM, a writable open can fail for a non-admin user, so a plain read returns nothing. Negating the flag is the minimal fix, and it keeps the method signatures and the bReadOnly meaning that callers already depend on. I also close each key right after GetValue, before the null check, so that every branch releases the handle. In the two-hive lookup the variable rk is reused for LocalMachine, so the CurrentUser handle has to be closed first or it leaks. The write path gets a Close after SetValue. I won't reshape these into using blocks, because the early returns are already placed after the close.

Tests should cover three things. A reg.ini without the key must leave the root as "solidworks", and a reg.ini with a name longer than three characters must still override it. A read with bReadOnly true must succeed against an HKLM key the user cannot write to. Repeated reads and writes must not accumulate open handles.